The glow drawing code reads a camera brightness effect through the bare index 5. Nothing there says which effect that is, and the code breaks quietly if the effect slots are ever reordered. Glow brightness should come from the phantom effect by name, so the code reads clearly and stays correct as the effect list changes.

In GlowsMgr's Draw, the code asks Game1.camMgr.fxBrite[5] whether it has positive brightness, and if so takes that value as the base brite. It then scales the value down by squared distance from the scroll centre, within 500 units. The number 5 says nothing about which effect is meant. I'll use the named PHANTOM slot on director.CamMgr instead, so both the check and the read point at the phantom effect explicitly.

I'm assuming the constant already exists with value 5; if not, it has to be added in CamMgr with that value. I should confirm that and look for other literal indexes into fxBrite that could get the same treatment. Behaviour should not change at all: the same slot is checked and read, and the distance falloff is untouched. A test could confirm that glow brightness still tracks the phantom effect's brightness, both at the scroll centre and beyond 500 units.